In TabService, the method that resolves a tab's view stores the resolved UserControl in a variable called viewModel. The name is misleading, because the view model is really the control's DataContext. The naming should match what each variable holds, so readers don't confuse the view with its view model. Behaviour must not change.

The method looks up viewType in _serviceProvider and casts the result to UserControl. It throws if the result is null. If the control's DataContext implements ITabAware, it calls OnCreate with createParameter, then returns the control. The local holding the control is named viewModel, while the real view model is bound as tabViewModel from DataContext. So one line of code reads as "the view model's DataContext", which is backwards. The surrounding comments already talk about "the view", so the name is the only thing out of step.

I am renaming the local to view everywhere it appears: the null check, the DataContext pattern match and the return. The exception message, the OnCreate call and the return type stay the same. This is a purely local rename and no callers are affected. Existing tests of tab creation probably cover the behaviour already. At most, a test should confirm that OnCreate still receives the parameter before the control is returned.